Several methods in the game result system use local names that are misleading or meaningless, which makes the reward and gold-counting logic hard to follow. PositiveKeyBoardDestroy stores its keyboards in a variable named after the negative case. The drop rolls are held in RD, the power stone amount is called random, the treasure component is trea, and the gold counter works with temp, count and minus. I want these locals renamed so each says what it holds, with no change at all to drop odds, amounts, spawned objects or the gold animation.

Reading GameResultSystem, the problems are all local names. In PositiveKeyBoardDestroy the array of objects tagged "KeyBoard" is called nagativeKeyBoard, which is misspelled and also names the wrong case, since the coroutine is the positive path and calls Disapeear(false) on each KeyBoardControl. The drop-selection block and PowerStone both keep a 0–99 roll in RD, and PowerStone keeps its result in random. That name hides that it is the amount and reads like the Random class, which sits right next to it. Treasure uses trea for the TreasureControl. Increase uses temp for the gold still to count, count for the value shown in t_Gold, and minus for the amount added each tick, even though that amount is added to the display, not subtracted.

The fix is a pure rename. I'll use positiveKeyBoards, roll, amount, treasureControl, remaining, shownGold and step. Each name matches how the value is used. roll also fits the existing comments that talk about normal stages rolling 0–99. I'm not rewriting any of the branch structures. In PowerStone, amount starts at 2 and the first branch sets it to 2 again. The redundant default could go, but keeping it keeps the change obviously behaviour-neutral. Folding the thresholds into a table, or giving Increase a different increment scheme, would change more than I want to review. The odd method name Disapeear belongs to KeyBoardControl, so I'll leave it alone here.

In Treasure I'll also drop the intermediate stat local and assign MonsterData.DropItem[item][2] straight to treasureControl.Stat, to match how Amount is already set from index 3. Order matters a little. int.Parse on MonsterData.Type still runs first and can still throw on a non-numeric Type, as the comment says. The indexing into DropItem then happens in a slightly different sequence: the stat column is read after CurrentChapter and Item are set rather than before, but nothing in between can fail differently, so what ends up assigned is the same.

Edge cases to keep intact. The roll comparisons stay strict: under 50 for the early chapters (selectchapter < 11), and under 40 and under 80 for the later ones. In PowerStone the same 40/80 cut-offs still give 2, 3 or 5. In Increase the step picks 100 when remaining is at least 100, 10 when it is at least 10, and 1 otherwise while still above zero. shownGold is parsed from t_Gold with the commas stripped and is written back in "N0" format. The 1.5 second lead-in and the 0.05 second ticks don't change.

Nothing outside these methods should need to change. They are all locals inside private methods or coroutines. Increase keeps its public signature and its gold parameter name, so callers are unaffected. The renamed locals don't collide with the class fields I can see, such as treasure, selectchapter and getGold.

A test should check that the behaviour is identical. With a fixed roll, the drop choice and the power stone amount should land on the same side of each threshold. Increase should end with t_Gold showing the start value plus gold, and the steps should go through the 100/10/1 sequence. Treasure should still fill CurrentChapter, Item, Stat and Amount from the DropItem columns for a numeric Type.